The circular-reference schema transformer wrongly strips properties from schemas that are not circular. Its visited set keeps ids across calls and across sibling branches, and schemas without an id share a key taken from the context's type name. Reused, non-recursive schemas lose their properties. Only true cycles, where a schema references one of its own ancestors, should be cut.

Right now TransformAsync takes schema?.Id, falls back to context?.GetType().Name, and records the result in _visitedSchemas. Nothing ever removes an entry. So a schema id seen once, whether in an earlier call on the same instance or in a sibling branch, counts as visited forever, and that schema's properties get cleared. The type-name fallback is also a problem: every id-less schema gets the same key and collides with the others. The real need is to detect ancestry, not "ever seen", so the set has to act as a stack of the current walk.

I'm dropping the context fallback so that id-less schemas take the GUID path and never collide. I'm removing schemaId after the property loop, so only schemas currently being walked stay in the set. I'm also replacing the hard cast of propertySchema with a type check, so a non-OpenApiSchema entry is skipped instead of throwing. The header comment needs to change to describe the new behaviour. Tests should check three things. Two sibling properties that share an id both keep their properties. A real A→B→A cycle still clears the inner A. Two successive calls on the same transformer instance don't affect each other.